After saving an edited meter relation and going back to the Edit tab, further edits to it are lost without warning. Pressing back no longer asks "Wollen Sie Ihre Änderungen speichern?". Each reload of a stored relation should again count later edits as unsaved. Separately, an id of "0" should open the page in add mode.

When the page loads, it tries to parse _sUniqueID. If that works, it fetches the relation through App.ViewModel.LoadMeterRelationAsync and fills the fields. The parse accepts "0", so "0" gets loaded as an existing relation, while an empty id opens the page in add mode. The new comment says the constructor treats "0" as add mode too, so I will make the load condition require iUniqueID != 0. That way both paths agree.

The lost prompt probably comes from _bIsSaved. Saving sets it to true, and nothing resets it when the page reloads the stored relation. So when the user comes back to Edit, the page still thinks it is saved, and the back handler skips the question. I will clear _bIsSaved right after loading, because the fields then show the stored state again and any later typing counts as unsaved. The add-mode path may need a similar check, but I still have to look at it. The test should cover the whole sequence: add relation Q, edit its title, save, return to Edit, type a new title, press back, and expect the German save prompt.